The dispatcher Invoke extension method in TelmeVik.Util names its delegate parameter with a single letter, and the direct-call path wraps the call in stray parentheses. Both make the method harder to read and the parameter unclear to callers. The wanted outcome is clearer code with unchanged behaviour.

Invoke<T> takes a Func<T> named `a`. When dispatcher.CheckAccess() is true it returns `(a())` directly. Otherwise it queues a call that runs `a()`, stores the value with threadCallTcs.SetResult, and catches any exception. The name `a` tells a reader nothing and reads like an Action, which clashes with the Func<T> type. The parentheses around the direct call add nothing. I am renaming the parameter to `func` at each use and dropping the parentheses. Logic, exception handling and the deadlock-avoiding early return stay exactly as they are.

The one outside effect is that the parameter name is part of the public signature. Any caller that passes it by name, as in `a: ...`, would stop compiling, so I still need to search the project for such named-argument calls. A test need only confirm that Invoke still returns the function's result, both on and off the dispatcher thread, and still rethrows the function's exception.